The article form (ArtikliForm) does not build. Its other parts refer to helpers that no part of the class declares. Those helpers back several working features:

- filling the real-estate service group and kind combos,
- choosing the OLE DB engine for import,
- listing an article's documents,
- loading its picture without freezing the form,
- marking articles that have no turnover,
- Excel import and export of articles,
- deactivating the selected articles.

The form should compile again, and each of these should behave the way the rest of the form already expects. The real-estate and till users rely on them.

The form is split across partial class files. The pieces I have call routines like the combo fillers, the documents grid loader, the picture thread start and end, the turnover marking, the Excel import and export, and deactivation. Probably no piece defines them, so the build fails. The same gap seems to exist in MojaFirmaForm, KalkulacijeForm and RealUgovoriForm, which get their own missing members alongside. Here I fill in only ArtikliForm's. I still need to check that the fields these routines lean on are declared elsewhere in the class: grupaReal, vrstaUslugeReal, _retSifra, RefreshSlikaThread, bSlikaPromjenjena, isLoadingBoje, DTArt, dvMain, and classLoadImage.

Most of the missing pieces are thin. The two real-estate combos are cleared and refilled from their arrays, and the index is what gets saved. The engine lookup gets a small table: ACE 14 is 0, ACE 12 is 1, Jet 4 is 2. ACE 12 is preselected as 1S, so the Int16 value member matches. The documents grid is emptied first, and left empty for a new article. Otherwise it is filled from CloudSifrarnici2.Artikli_Doc_PopulateDG, using the code and the article's PLU.

Several routines talk to CloudSifrarnici2 with the same credentials and endpoint setup. I put that setup in one shared client factory instead of copying it each time. The bulk operations are Excel import and deactivating the selection. Both follow the same pattern: call the service and close the client, or abort and report on failure. A non-empty answer is shown as a warning and nothing else happens. An empty answer re-queues the article cache and repopulates the grid. I pass that pattern a Func over the client, so both callers share the hourglass handling and error paths. Repeating it twice would let them drift apart.

The picture loads on a background thread that calls back on the form's thread. Two details matter there. First, the requested code is remembered, so an answer that arrives after the user has moved to another article is not shown. Second, assigning the image raises ImageChanged, so the changed flag must be cleared after the assignment. Otherwise merely viewing an article would save its picture again. The placeholder text is restored in every case.

For the turnover marking, I ask CloudRMServisi3.Oboji_BezPrometa once, with warehouse 0 because the article list is not tied to one warehouse. I build a set of the codes that have turnover. From it I derive the set of grid articles without turnover, which RowStyle paints LightSalmon. The alternative is a lookup per painted row, which would hit the service constantly. RowStyle skips negative handles and exits while colours are loading.

The import callback exits when the sheet is missing, empty, or has fewer than two columns. It requires ART_SIFRA always, plus ART_NAZIV when Nacin is 0 (append), and names the first missing column. Export takes the grid's filtered view and drops columns that are not visible. Deactivation skips group rows (negative handles), joins the PLUs with commas, and does nothing when none are selected.

A test should pin down:
- a stale picture answer being ignored, and the changed flag ending false after a load;
- import rejecting an append without ART_NAZIV but accepting an update without it;
- only articles missing from the turnover list being coloured;
- a service message blocking the grid reload.